The Type B "Time fs to fs off" simulator command still imports the old DALDETIA SDK and has leftover unused usings. The project is moving to the MPSDK library. This file should compile against the new SDK like its sibling commands, and it should carry no dead imports.

This command class still pulls in the DALDETIA namespace and DALDETIA.Protocol.Simulator.Contactless.Action. Its Exists override checks availability against DALDETIA.Protocol.Simulator.ESimAction.TypeB_Tfs. It also imports System, System.Linq.Expressions, and a Point alias for System.Windows.Point, and as far as I can tell none of these are used here. The rest of the codebase is being switched to MPSDK, and the neighbouring TR0, TR1, User Event and Trigger Out commands get the same treatment. Once the old assembly is gone, this file would stop compiling.

I'll swap the namespaces over to MPSDK and MPSDK.Protocol.Simulator.Contactless.Action and fully qualify the enum as MPSDK.Protocol.Simulator.ESimAction.TypeB_Tfs. That matches how the sibling commands are written, so I won't add a using for it. I'll also drop the unused imports. A build is the main check. A test should confirm that Exists still reports availability for a coupler that supports TypeB_Tfs.